The client's message definitions no longer match the server for several structures. The limited-purchase entries now carry, for each of five item slots, an item ID, a count and a level, where before each slot was a single number. The mine-scooping state now holds eleven mines. Each mine has three award item slots in the basket and three on the floor. The client's MsgHead serializer has no way to read or write these shapes. As a result, purchase-limit and mine messages decode wrongly or not at all. The serializer needs to handle the new layouts so these features show correct data.

Today MsgHead has Read/Write overloads for each struct type the messages use. Each overload is a pair. The single-value form takes the fields in declaration order, and the array form loops over the elements. OperateActionTaskPurcharse is read field by field, so once its itemList turns from a uint array into an array of a new ItemInPurcharse class (itemID, itemNum, itemLevel), overload resolution needs a matching Read/Write for both the element and the array. The same applies to ScoopMineSysStruct.mine, which becomes an array of ScoopMineInfo, each holding two uint[3] arrays. Without these overloads the generated call sites will not compile, or they will bind to the wrong thing. The message lengths in the message file are tied to this: GCGetPurcharseLimitItem goes from 79 to 119, which fits five slots growing by two 4-byte fields each.

I follow the existing pattern rather than writing a generic or reflection-based serializer. Every other struct here is handled by explicit per-field calls, and wire order must match declaration order exactly. Explicit code keeps that visible. The new methods sit next to their neighbours, the ItemInPurcharse pair just before OperateActionTaskPurcharse and the ScoopMineInfo pair after RoleVipLvData. The ItemInPurcharse Write calls go itemID, itemNum, itemLevel, and ScoopMineInfo writes basket before floor. Reads ignore the return values of the inner calls and return true, just as the surrounding readers do. Writes stop early on the first false.

Some edge cases matter. The Read overloads take the struct by ref, but these are classes, so the array readers depend on every element being allocated beforehand. The constructors of OperateActionTaskPurcharse and ScoopMineSysStruct must fill all 5 and all 11 slots, or reading throws a null reference error. The uint[] arrays inside ScoopMineInfo rely on the existing uint-array overloads, which is probably fine but worth a check. A test should round-trip a populated OperateActionTaskPurcharse and ScoopMineSysStruct through Write then Read. It should check that the field values match and that the byte count agrees with the updated GetMsgLen.